Three bugs in the controller app's view model need fixing. Saving a schedule with no weekdays selected crashes. Validation fails whenever the setpoint fields are visible but the failsafe fields are hidden, even when the alert values are fine. New visible parameters get stored on the first control loop instead of the selected one. Schedules, validation and loop settings should all behave correctly in these cases.

I'm fixing three separate faults in this view model. First, when the weekday string is built, the trailing comma is always stripped with dayValues.Remove(dayValues.Length - 1, 1). If WeekDays is empty, nothing was appended, so the start index is -1 and Remove throws. A length check before the trim is enough, and an empty selection then leaves an empty string. Second, in the validation branch, the inner return true only runs when the failsafe fields are visible. With setpoints visible and failsafe hidden, control drops to the method's final false. I'm adding a return true after that inner block, so the alert checks above it decide the result alone.

Third, a parameter with no match in the stored loop, that has a value and is visible, is added to configControlLoopSettings[0]. Matching, though, uses the entry at mSelectedControlLoop.ControlLoopSequence, so the add should use that same index. I'm keeping the existing index rather than searching by sequence number, since matching already depends on it. Whether that index is always in range probably needs a look. Tests should cover an empty weekday list, setpoint-only validation passing and failing on the alerts, and a new parameter landing on a loop other than the first.